Several data-access methods take their entity under a parameter name that belongs to a different entity. The audit-document insert calls its AuditoriaDocumento `estadoDocumento_Documento`. Elsewhere a TipoIngresoExterior is called `provincia`, a Canton and the biological-asset tables are called `claseProducto`, and one summary comment even warns readers about the mismatch. These names mislead anyone reading or changing the code about what is being written. The wanted outcome is that each such parameter is named after the entity it holds, with behaviour unchanged and no new API surface.

Today `Agregar` in the audit data class receives an `Ixmezo.Entidades.AuditoriaDocumento` named `estadoDocumento_Documento`. It builds seven MySqlParameters: PuntoEmisionId, DocumentoId, ComprobanteId, EstadoDocumentoId, SesionId and Motivo from that object, and an empty `_Archivo`. It passes the entity and those parameters to `Servicios.Insert` on "spAuditoriaDocumentosAgregar". It then uses the returned id to build `_AuditoriaDocumentoId` for the follow-up step that tags the row with the current transaction. The name suggests a state-document link rather than an audit row. That is probably a leftover from copying a neighbouring class, the same way `provincia` and `claseProducto` ended up on unrelated entities.

I'll rename the parameter to `auditoriaDocumento` and update every use of it. I could leave the name and add a comment, the way the Canton summary currently does. That only documents the confusion, so I'd rather fix the name and drop that sentence from the Canton comment. I'll leave the local `_MyParametros0N` variables alone. In the Produccion classes I'll also leave the locals such as `_ProvinciaIdPAg` and `_NombrePAg`, even though they carry misleading names too. Renaming them is a separate cleanup and would widen a change that should stay purely about parameters. The MySQL parameter names and the procedure names must not change either, since they bind to the stored procedures.

For edge cases: a parameter rename in C# only matters to callers that use named arguments. So I still need to search for calls passing `estadoDocumento_Documento:`, `provincia:` or `claseProducto:` to these methods, because those would stop compiling. Everything else, including the order of the insert and the transaction-tagging step, stays as it is.

The same rename goes into TipoIngresoExterior `Agregar` and `Modificar` (to `tipoIngresoExterior`), the three Produccion table classes (to `tablaMortalidadActivoBiologico`, `tablaProduccionActivoBiologico` and `tablaAlimentacionActivoBiologico`), and Canton `Agregar` (to `canton`). No behavioural test is needed beyond a clean build. If existing tests cover these inserts, they should still pass unchanged, which confirms that the parameter values and procedure names sent are the same.